The spawner script that drops minions and bosses is hard to read because several names hide what they hold. The last spawn column is called lastBNo, the boss timing field is misspelled bossShowThrehold, and the chosen set index is nNum. The roll passed into randomSetNum is um, and the spawn-time parts are just a and b. The data lookup and the upgrade button it relies on have the same problem. Please rename these so each one says what it holds. Spawning, boss timing and pricing must behave exactly as they do now.

The spawner in this class picks a column for each new minion with Random.Range over -halfHorizon to halfHorizon - 1. If the column matches the previous one it shifts over by one. It stores that column in lastBNo, but the local it is compared against is already newXNo, and the comment talks about columns. The "B" says nothing about that. Next a 0–99 roll goes through randomSetNum, whose parameter is um, and becomes a set index held in nNum. That index then feeds chooseMinionSet, removeUsedMinionFromSet and restoreMinion. The boss gate is bossShowThrehold, misspelled, set to 30 at start and 60 after each boss kill. checkIfBossReady compares it against Time.time minus lastBossTime. chooseSpawnTime reads two level values into a and b, and its comment can only say "a plus a random 0 to b".

Nothing here is broken in behavior. The problem is that a reader has to trace each name back to where it is assigned before knowing what it holds. So my rule for every rename is that it stays local to the file or member that declares it. That means no change to logic, no change to constants, and no new members.

Here are the names I'll use. lastBNo becomes lastXNo, to pair with newXNo. bossShowThrehold becomes bossShowThreshold. nNum becomes setNo, since it is an index into the minion sets and not an arbitrary number. um becomes roll, which matches the comment about a 0–99 roll. a and b become baseTime and randomTime, and I'll rewrite the chooseSpawnTime comment in those words.

I also thought about going further, for example replacing the five showRate fields with an array, or pulling the magic 30/60 into named constants. The code invites that, but it would change structure and risk behavior, and it isn't what was asked. I'll also keep the Chinese inline comments as they are.

The read helper this class calls, readDataForLevel, has the same kind of names in both GameDataController and GameDataForMenu. mName is really a table selector, nKind picks the entry, mAttribute is the row, and the accumulator is called enemyData even when it holds plane data. I'll rename these to dataFile, kind, attribute and data, and update the doc comment that mentions mName and nKind. In UpgradeButton, costText holds the coin price and no text at all; its own summary even apologizes for the name. I'll rename it to cost and drop that caveat. The callers pass arguments by position, so renaming parameters shouldn't break any call site. I still need a quick project search for named-argument uses and for anything else that touches these fields.

There are a couple of edge cases to keep intact. lastXNo still starts at its default of 0, so the first spawn in column 0 still steps to 1. The fallthrough in randomSetNum, where a roll at or above showRate1 leaves the index at 0, must not move either. I'll also keep the "+ 1" shift even though it can push to halfHorizon - 1, a column Random.Range itself never returns, because changing that isn't in scope. None of the renamed fields look serialized, since they are private and not marked, so inspector data shouldn't be lost. I'll confirm that there are no [SerializeField] attributes on them.

For checking, the point to pin down is that behavior is identical. The project must compile cleanly. Boss readiness should still flip at 30 s, then 60 s after a kill. Repeated columns should still shift by one. A few fixed rolls should still map to the same set indexes. Upgrade buttons should still show and charge the same prices, 50000 and 100000 for unlocks and the table value otherwise.